Several test classes each declare their own copy of the GameManager accessor and their own travel helper (TravelTo, Trip). The helpers have drifted: one waits 2.2 seconds, others 2.1. I want a single shared way to reach the game and to travel, so trips behave the same in every test.

Today PlaceTests, EconomyTests, ServiceTests, FightTests and ActionTests all declare a static Game property returning GameManager.gameManager. PlaceTests, EconomyTests and ServiceTests also have their own travel helper that presses the Travel tab on CoreUI, presses the place by its LocationID name, then waits. PlaceTests waits 2.2f and the other two wait 2.1f. EconomyTests' version also unlocks the location first. I plan to move Game and a TravelTo using the 2.2f wait into the GameTest base as protected statics, then delete the copies. I keep the longer wait so no transition is cut short.

EconomyTests needs its unlock step kept, so I rename its helper to UnlockAndTravelTo, which unlocks and then calls the shared TravelTo. That way it doesn't hide the base method. ServiceTests' Trip calls become TravelTo, and the tests there get the slightly longer wait. In PlaceTests the Unlock helper and the Level accessor stay. The tests need no new assertions, but the economy, service and place suites should still pass with the shared wait.